Two problems in the website capture code. When a page URL already has a query string, rebuilding it with the dynamic parameter garbles the first query component. Browser screenshots also come out with reduced colour depth, which causes visible banding. URLs should be rebuilt correctly, and screenshots should keep full colour.

When DynamicParameter is set and the URL has a query, the code splits url.Query on '&' after turning "&amp;" into "&". It then rebuilds the query, starting with a "?" separator. Uri.Query includes the leading '?', so the first component starts with "?" and probably ends up doubled, or fails to match when it is compared against the dynamic parameter name. I will strip that first character with Substring(1) before splitting. This is safe because the guard already requires Query to be non-empty, and a non-empty Query always starts with '?'. A test should pin down that the rebuilt query has exactly one leading '?' and that the first parameter is handled like the rest.

GetScreenshot creates its Bitmap as Format16bppRgb555, so every capture loses colour and gradients band. I will switch it to Format24bppRgb, which gives full colour without adding an alpha channel that a window blit would not fill. Screenshots will take more memory and larger files, but that is acceptable. A test could capture a known colour and check that it survives exactly.